Normalizing an out-of-range serial, day or month carries into the next field by the wrong amount, so rolled-over values land on the wrong serial, day or month. Carries and borrows should wrap each field exactly by its range so arithmetic stays consistent.

The normalization loops are inconsistent with their own bounds. The serial is valid from 0 to SerialNumberMaxValue, which is SerialNumberMaxValue + 1 distinct values, yet overflow subtracts only SerialNumberMaxValue. So a value one past the max becomes 1 instead of 0, and borrowing from below 0 is off by one the other way. Days are checked against MaxDay but adjusted by a literal 30. Months are checked against MaxMonth but adjusted by 11, which is almost certainly wrong for a 1-based month.

I'll make each step equal to the size of the field's range: SerialNumberMaxValue + 1 for the 0-based serial, and MaxDay and MaxMonth for the 1-based day and month. Tying the steps to the same constants the conditions use keeps them in sync if those limits change. Tests should cover the exact boundaries: serial at SerialNumberMaxValue + 1 and at -1, day at MaxDay + 1 and 0, and month at MaxMonth + 1 and 0. They should also cover a round trip, where incrementing and then decrementing across a boundary returns the original value. Callers that relied on the old wrapping probably need a look.